The Google Analytics hit test in the services analytics tests checks that the player's id is kept in a roundabout way. It pulls the id out of the hit URL, starts a second Google session, and only then compares the stored id. The shared setup helper is also exposed more widely than needed and returns a manager that nothing uses. The test should state plainly that the hit carries the player id saved in preferences, and the setup should stay local to this test class.

Today `Started()` is `internal static` and returns the `AnalyticsManager` it creates, but the tests only need the side effects: a fresh world, the build keys, cleared event lists and one `Engine.Step()`. Before I make it a private `void` helper, I need to check that no other test class calls it. If any does, that caller has to be adjusted. The Google test extracts the second `__utma` field with `Regex.Match`, then starts a new `GoogleBinding` session and compares `PlayerPrefs.GetString("GooglePlayerID")` to the extracted value. That extra session only tests the claim indirectly. It could also rewrite or regenerate the stored id, so the test would be checking something other than the hit it just inspected.

The more direct form builds the expected pattern from the stored id and asserts it with `Assert.Matches` against the URL: `__utma=`, digits, a dot, the id, then another dot. This removes the second session and the `System.Text.RegularExpressions` import. A missing pref also still fails, because the pattern would expect two adjacent dots. One edge case is that the id is spliced into a regex unescaped. That works only while the id is plain digits, which is probably how it is generated, and I should confirm this. The test should pin down that the `__utma` in the sent hit contains exactly the persisted player id, alongside the existing `utmac`, `utmhn` and `utme` checks.